The player setup code declares two Texture locals, image1 and image2, that are never assigned and exist only to pass null into the Player constructor. This is a small cleanup in a wider tidy-up. The wanted outcome is to pass null directly so that nothing implies real textures are loaded, while behaviour stays the same.

In the play-state setup, image1 and image2 are declared as Texture set to null and handed to the two Player constructors. Nothing assigns them in between, so they only make the call sites look as if real textures might be wired up. The comment above the calls already says the image textures are left null. Passing null literally makes the intent obvious and drops two dead locals. This matches other small tidy-ups going in with it: dropping redundant casts, a single-use loop-bound variable and temporaries that are returned at once.

The behaviour is identical. Both players still get a null image and a PlayerDepthImage in their own PLAYER_COLORS entry, and the opponent links are set as before. One thing to confirm is that a literal null resolves to the Texture parameter without ambiguity, meaning no other Player overload takes a reference type in that position. No new test is needed. Existing setup behaviour, meaning two players with null images linked to each other, should still hold.